The playground cleanup doesn't remove demos when they expire. It treats a demo as expired only when the system has no entry for its code. The configured grace days are read but never applied, so demos past their expiry date stay around indefinitely. The check meant to skip a demo that a job is still preparing compares the job's code to the demo's alias, so it doesn't reliably protect a demo under a running job.

Cleanup should remove a demo once its expiry date plus the grace days has passed, and it should skip demos whose alias matches a listed job. Demo database files that fail to delete should be remembered and retried on later cleanups instead of being left orphaned on disk.

Today the expiry loop picks demos with `Sistema(f.Codigo) is null`. That is a test of whether the code is registered, not of whether the demo is old. The comment above it even admits that `gracia`, which is computed just before as `Math.Max(0, Config().DiasGracia)`, is not used. The fix is to select on the demo's own `Vence`: a ficha is expired when `f.Vence.AddDays(gracia) < DateTime.Now`. Because `gracia` is clamped at zero, a negative setting can't pull the deadline earlier. The comparison is strict, so a demo exactly at its deadline survives until the next run.

The job guard has a related mismatch. It compares `t.Codigo` against `ficha.Alias`, and a job's code is probably not the demo alias, so the skip rarely fires. It should compare `t.Alias`, keeping the case-insensitive match. `ADto` already treats `t.Alias` as the field that ties a job to a demo, so this aligns the two. I'm leaving the guard's scope as it is: any listed job with a matching alias defers the deletion to a later run.

Deleting the database file can fail, for example while the server still holds it. Right now that file would simply stay behind. Rather than retry in a loop inside the same run, I want a small pending list on disk. One internal static method appends the failed path to a text file in the clients subfolder (`PlaygroundFabricaService.CarpetaClientes`) next to the base. A private method reads that list, tries `PlaygroundFabricaService.BorrarBaseAsync` against the server from `PlaygroundRutas.Servidor` for each path, and logs a warning for each one that still fails. It then rewrites the list with only the survivors, or deletes the list when none are left. Blank lines are skipped and duplicates collapsed with `Distinct`, so repeated appends do no harm.

Two things still need a look. First, the append path is built from the database file's own directory, while the retry path is built from `Carpeta(out _)`. They only meet if demo bases actually live in that folder. Second, the retry method has to be called from the cleanup run, and the factory's failure path has to call the append method; both probably live in other files. The retry quietly returns when the folder or server can't be resolved, or when the list doesn't exist. An append that lands while the list is being rewritten could be lost, which seems acceptable for a best-effort cleanup.

While here, the flows-of-vouchers code needs chains built from the REGLACOMPR pairs. I'm adding a helper that starts from every voucher that no pair leads into and follows the pairs to the end, never revisiting a voucher on the same path. Each branch becomes its own path. A rule that is entirely a cycle has no starting voucher and yields no path, which is worth keeping in mind. The usage lookup there also switches to `DictionarioConceptosFrecuentesAsync`, which has to exist with a compatible result.

Tests should pin down several behaviours. For expiry: a demo at `Vence` plus the grace days minus a moment is kept, one just past it is deleted, and a negative grace setting behaves like zero. For the job guard: a job whose `Alias` matches in a different case blocks deletion. For the pending list: failures survive a retry and successes drop off, and the file is removed once it is empty. For the path helper: it handles branching, cycles and multiple start vouchers.